Several download tests each repeat the same wait condition: the entry is "DONE" and the target file has its full byte length. The reason for the length check is written down in only one test. The check should live in one place, and its reason should be documented there, so the tests stay consistent and the reason is not lost.

In this test, the wait after `uebernehmeStartParameter` checks that `form.downloadQueue[0].getStatus() == "DONE"` and that `Form1.holeDateiGroesse` on "klein.bin" returns 5000. The same pair of checks appears in the queue, pause/resume, missing-file, network and account tests. Only the queue test explains why the status alone is not enough: DONE already counts the bytes sitting in the buffer, and the file is fully written only after that. If one copy drifts, for example by dropping the size check, that test can read a half-written file and fail now and then.

I'm putting the check into a helper next to `warte` in Umgebung. It takes the entry, the path and the expected length, and its doc comment carries the buffer explanation. Each test then calls `Umgebung.ganzGeladen` inside `warte`. Tests that also check the queue length keep that check in front of the helper call. The byte comparison against the source file stays as the real assertion of the content.